The purchase test stops once the buy button disappears. It never checks that a user who has just bought an asset can actually play it. Extend the test so that, after buying, it taps play and confirms the purchased asset's stream starts.

Today the test drives a purchase of "Final Match". It asserts that the backend records the product for ben@example.com with the "final-match" codename, waits for IsBuyButtonVisible to turn false, and checks that BuyButton() returns null. That shows the purchase was recorded, but not that the product is usable. A regression that hides the buy button without unlocking playback would still pass.

I plan to find the ZalmeroPlaySectionControl on the page and tap the IconFont inside it that has a TapCommand. Using .Single() on that filter fails loudly if there is no actionable icon, or more than one. Then I wait with TestApp.Until for the "Player: playing Final Match from …/vod-13/manifest.m3u8" message. Matching on the exact message text pins both the asset title and the manifest URL, so the wrong stream would not pass. Finding the control with view => true assumes there is only one play section on the page, which is probably the case but is worth a check. No production code needs to change.